The test classes for the stage flow, the flow parts and the hook and life jobs each keep their own private copies of the same scene helpers. These cover building and starting the stage, placing the player, aiming the mouse, making objects and trigger areas, checking played clips, waiting on a condition and pressing a key for some frames. The copies have drifted apart in small ways that are easy to miss. I want one shared set of these helpers that every test class uses, so a scene is built the same way everywhere and a fix lands once.

Each test class defines its own Play and, in places, Obj, Area, Put, Aim, Played and Until. They differ in ways a reader would not expect. FlowPartsTests' Play builds the stage, sets the mouse to half of Screen.width and Screen.height, and runs no frames. StageFlowTests' Play runs 61 frames and can take time limits. HookAndLifeTests' Play runs 70 frames and leaves the mouse to its constructor. StageFlowTests' Area adds a Test2_HitManager, while FlowPartsTests' Area does not. StageFlowTests' Put only moves the player, while HookAndLifeTests' Put also zeroes the Rigidbody2D velocity. Key presses are written out as key down, some frames, key up in several places.

I'll move all of these into one static class that each test file imports with a using static. Play will take the number of frames to run. That matches the three current meanings without guessing a default, so FlowPartsTests calls Play(0), StageFlowTests calls Play(61) and HookAndLifeTests calls Play(70). The time-limit overload goes away. J22 already builds its stage by hand and sets timeLimitSetting itself, and the other callers probably pass no limits, which I should confirm. Area will not add the hit manager, so the callers that need one add it themselves: J22's stop area, the scene move area and the zoom area. Otherwise FlowPartsTests' areas would gain a component they never had. The mouse goes to a fixed centre of 400 by 300, the 800 by 600 screen the hook tests already assume, in place of the Screen.width and height halves.

There are a few edge cases. The shared Obj with a position sets localPosition rather than position. For the root areas these tests build, that is the same thing. The shared Put now always zeroes velocity, which changes StageFlowTests slightly. Putting a player at rest is what those tests mean, but J23 and J24 still need a check that they hold. The plain Obj(name, parent) keeps FlowPartsTests' behaviour of switching the object on. The positioned Obj leaves it inactive so components can be added first, as the old Area did. Press is exactly the old down, frames, up sequence, so the Escape and L presses stay the same frame for frame.

Beyond the three test classes, the other test files that carry their own copies of these helpers should drop them and take the shared ones. I'll check each one for the same kind of drift before I swap it over.

For checking, the existing tests are the pin. Transitions_StageOpensThenGivesControl, after Play(0), must still see no control at 55 frames and control a few frames later. The J-series stage flow and hook tests must pass unchanged with their explicit frame counts. Any test that now fails points at a difference between the copies that I've overlooked.